The body type's code-value lookup is being renamed away from `TryGetCodeValue`. `ValueResolver` still calls the old name in every method that falls back to the body, so the resolver stops compiling once the old name is gone. Every one of those fallback calls needs to use the body's renamed lookup. The resolver's behaviour must not change: each method should still return exactly what the body's lookup returns and pass on the value that lookup assigns. The goal is one consistent lookup name across the codebase, so readers don't have to wonder whether two methods behave differently.

Right now many of the `Try…` methods on `ValueResolver` end the same way. Each runs its own guard, which returns `true` or `false` early depending on the method, and otherwise returns `this.body.TryGetCodeValue(key, out value)`. The comment above the first such call spells out the contract: the result and the value come straight from the body. A `false` there means the body's lookup failed, and `value` is whatever that call assigned. The resolver adds nothing on top of the body in these tail calls. It only decides whether to defer to the body at all.

The need comes from the body's side. Its lookup is being renamed to `TryFindCodeValue`, and every call site in the resolver still uses the old name. This is a pure rename at the call sites. Each tail call gets the same arguments in the same order, the same `out value`, and its result is returned unchanged. The guards in front of the calls stay as they are. That covers the ones that return `true` before reaching the body, as in three of the methods here, and the many that return `false`. So the set of cases that reach the body does not move.

One alternative is to leave a forwarding `TryGetCodeValue` on the body, perhaps marked obsolete, and leave this file alone. I'd rather not. It keeps two names for one operation alive indefinitely, and that ambiguity is exactly what the rename is meant to end. Updating the resolver directly is a mechanical edit across these methods. Another option is to wrap the body call in a private helper inside the resolver so the name lives in one place. That would mean touching every method anyway, and it would add an indirection that hides the "straight from the body" contract the comment describes. So I'm keeping the direct calls.

The edge case to watch is the out-parameter semantics. The resolver's promise is that on a `false` from the body, `value` holds whatever the body assigned. That only survives if the renamed method keeps the same signature and the same assignment behaviour on failure. I still need to confirm that on the body's type. It probably is the same method under a new name, but I shouldn't assume it. I also need to search the rest of the project for other callers of `TryGetCodeValue`, including tests and anything else that implements or mocks the body. Any of those left behind would break the build or silently test a stale name.

Tests should pin down that the rename changes nothing observable. For a key the body knows, each fallback method should return `true` with the body's value. For a key it doesn't know, it should return `false`, and `value` should equal what the body assigned. The early-return paths should still short-circuit without consulting the body. A fake body that records whether its lookup was called would cover both halves.